Model property value lookups break in two situations. Asking for the default value or the list of possible values of a property that has no definition for the node's model throws a NullReferenceException instead of simply reporting nothing. A definition written with an empty default, such as "Speed/1;2;3//{0} m/s", fails to convert for numeric types, and a format string that itself contains a slash gets cut off. Undefined properties should yield no default and no values. An empty numeric default should fall back to the first listed value. Formats containing slashes should be kept whole.

GetModelValuesInfo returns null when the property has no definition for the node's model. GetDefaultValue reads .DefaultValue directly off that result, and GetPossibleValues dereferences info.PossibleValues, so both throw on undefined properties. The existing comment in GetPossibleValues already admits this. I want GetDefaultValue to return null through a null-conditional, and GetPossibleValues to return an empty sequence. An empty sequence is better than null here because callers probably enumerate the result.

The parsing has two problems. The definition is split on every '/', so a format like "{0} m/s" becomes parts[3] = "{0} m" with the rest dropped. Splitting into at most 4 parts keeps everything after the third slash inside the format. Separately, an empty default string reaches Convert.ChangeType for int and fails. I considered treating any empty default as "use the first value", but for string-typed properties an empty string is a legitimate default, so the fallback applies only when the resolved type is not string. That means ResolveDataType has to run before the default is chosen, which is why the computation order moves. A missing default field (fewer than three parts) still falls back to possibleValues[0], and a missing format still becomes "{0}".

Tests should cover: GetDefaultValue returning null and GetPossibleValues returning an empty sequence for an undefined property; "Speed/1;2;3//{0} m/s" giving the integer default 1 and the format "{0} m/s"; an explicit numeric default being kept; and a string-typed definition with an empty default keeping the empty string. I still need to check the other callers of GetModelValuesInfo for the same null dereference.